The UCIMSE master validator reports two false failures. The Designation "wrong value" rule tests the designation code, but its message refers to Category 13, 15, 16 and 17. The category 01 UID rule says "UID Can't Be Empty" yet fires when a UID is present. Both rules should fail records only when their messages say so.

Two conditions in the validator contradict their own messages. The Designation rule adds "Designation Have Wrong Value in Case of Category is 13,15,16,17". It does this when Designation is non-empty and Designation is not "13", "15", "16" or "17". So it is comparing the designation value against category codes. Since the message is about category, I keep the non-empty Designation guard and switch the four comparisons to data.Category. Category.Equals would throw on a null Category, so I still need to check that the enclosing block guarantees Category is set. The category 01 rule has `data.UID != null`, so every supplied UID gets flagged. I flip it to `== null`. I also rewrite the comment, which currently describes the inverted behaviour and warns that one UID can produce two failures.

I am not adding new rules or messages, only aligning the conditions with what they already report. Tests should pin down four cases. For category 01, a null UID fails and a valid UID adds no failure from this rule. A non-empty Designation with Category "15" passes this rule. A non-empty Designation with a Category outside 13, 15, 16 and 17 fails it.